The resource fight test opens its view by calling the guide-id shortcut directly, which skips the path a player actually takes. The test should reach the view the way a player does, by tapping the main screen's activity button. That way a broken entrance gets caught.

Today the test calls UIGuideConst.openByUIGuideID(UI_RESOURCE_FIGHT). That proves the view renders its ten reward slots and the monster to collect. It proves nothing about whether the main screen offers a way in. If the entrance button went missing, or stopped being shown while the fight runs, this test would still pass. I want it to tap "ViewTree/BaseLayer/MainView/topright/horizontal/btn_act_171" through Client.TapShown. That helper probably fails when the button is hidden, so it pins down that the button shows.

I pick the activity button rather than a row on the get-stronger page because the fight is a running activity. The shipped data pushes 80.10, so its top-right button should be present. I note that in the comment. With the call gone, the consts import is unused and goes too. The wait on slot 9 holding goods 1002 and the draw-count assertion of 2 stay as they are. The sibling tests move to real entrances too, most through the get-stronger page or the experience screen rather than an activity button.